In the HuangyuanjushouAction enemy controller, the local variables that hold freshly spawned skill effects are all called `_dropedweapons`. The name is misspelled and wrong: these objects are the roar effect spawned from `paoxiao` and the three-hit slash effect spawned from `sanlianzhan`, not dropped weapons. The same name is reused for both kinds of effect across four skill branches. That makes the skill code hard to read and easy to confuse with real weapon-drop logic. Each local should be named after what it actually holds. Behaviour must stay exactly the same.

Right now, whenever the enemy fires a skill, the code instantiates a prefab into a local called `_dropedweapons`. In the two roar branches, the clone comes from `paoxiao` at `paoxiaoPos` and is also assigned to the `_paoxiao` field. Its child `Sword` components get `_attackerOwner = this` and `Damage = 300`. It is then parented to `paoxiaoPos` and destroyed after 5 seconds. In the two slash branches, the clone comes from `sanlianzhan`. It is parented to `ThisTransform`, its local position and rotation are zeroed, and it is destroyed after 7 seconds. Each of these blocks is duplicated: once in an earlier branch and once in a later one.

The problem is only naming. `_dropedweapons` is misspelled. It looks like a field because of the leading underscore, though it is a local. It also describes something these objects are not. A reader scanning the roar branch could easily think a weapon is being dropped. Nearby it sits next to `_paoxiao`, which really is a field, and that makes the underscore style even more misleading.

I'll rename each local after its source prefab: `paoxiaoClone` in the roar blocks and `sanlianzhanClone` in the slash blocks. Every use inside the block changes with it, including the `GetComponentsInChildren<Sword>()` call, the parent assignment and the `Destroy` call. I'm choosing plain local names without the underscore so they aren't mistaken for fields. An alternative the code itself invites is dropping the local in the roar blocks and using `_paoxiao` directly, since the chained assignment already stores the clone there. I'm not doing that. It would tie each later line to a field that other code may reassign or read, and it goes beyond a rename. Pulling the duplicated blocks into helper methods would also be cleaner, but that is a larger structural change than this task asks for.

Edge cases are few because this is a pure rename. Each renamed local is declared in its own separate block, so reusing `paoxiaoClone` in both roar branches and `sanlianzhanClone` in both slash branches should not clash. I still need to check that no enclosing scope already declares a local with either new name, since C# rejects a nested local that shadows an outer one. The chained assignment `paoxiaoClone = _paoxiao = ...` stays, so `_paoxiao` is still set exactly as before. Nothing else should refer to these locals, so no other file needs touching. It's still worth a quick search of the file for any leftover `_dropedweapons` so no stray occurrence is left that would no longer compile.

To make sure nothing changed, I'll compare each block's statements against the old ones. That means the same prefab, position and rotation passed to `Instantiate`, and the same Sword owner and `Damage` of 300. It also means the same parent, the same localPosition and localRotation zeroing, and the same destroy delays of 5.0f and 7. The `_skill1Counter = 16` cooldown and the `ChangeState(EnemyStatic.EState.SKILL, _enemyAction)` calls stay where they are, with the same order relative to the spawning.

A test, if any exists for this controller, should check behaviour, not names. After a roar, one instance parented to `paoxiaoPos` exists. Its Swords are owned by this enemy with damage 300, and it is gone after five seconds. After a slash, one instance sits at the enemy's local origin and is gone after seven seconds. A successful compile is the main guard here.